When a bundle is asked for while an earlier request for the same bundle is still loading, the second request is silently dropped and its callback never runs. In practice, asking for two sprites from the same atlas in quick succession leaves the second one forever unassigned. Every request for a bundle that is in flight should be called back once that load finishes, the same as the first one. Separately, a sprite loader given no sprite should make its own sprite renderer transparent.

Today `InternalLoadBundleAsync` checks `IsLoadingBundle(name)` first and just returns if the bundle is in flight, so that caller's `callback` is lost. The in-flight mark is added to `bundleLoaded` only after the cache check. It is cleared in `request.completed`, which then invokes only the callback captured from the first call. The comments spell this out. Anything that asks twice before the file request completes, such as two sprites from one packed atlas, waits forever on the second.

I keep `bundleLoaded` as the in-flight marker, since `IsLoadingBundle` probably reads it, and add a parallel `bundleCallbacks` dictionary of `Action` keyed by bundle name. The first request stores its callback there when it sets the mark. Later requests for the same name combine onto it with `+=` and return. On completion I take the combined delegate, remove the entry, and let the existing code call it. Waiters then get exactly the same treatment as the first caller, including on the missing-bundle error path. A multicast delegate avoids a list and a loop, and `+=` tolerates a null first callback. Cached bundles still call back right away and never touch the dictionary. I remove the entry in the handler, next to clearing the mark, so a later request starts clean. I rewrite both comments to describe the new behaviour.

While in `SpriteLoader`, the null-sprite branch sets `image.color` even though this loader draws through `SpriteRenderer`, so I set `SpriteRenderer.color` instead. For the test, I extend the packed-sprite test: request "cry" while the atlas for "smile" is still loading, and after two frames assert both callbacks delivered the right sprites.